The projectile row fields in several skill classes, including the water cannon skill, SkillMeteo and SkillIceMeteo, misspell "Projectile" as "Pojectile". The typo makes the fields harder to search for and read, and the wrong spelling spreads to new code. The fields should be spelled correctly everywhere, and the skills should behave exactly as they do now.

In SkillWaterCannon the row from MFProjectile.Instance.GetRow(WATER_CANNON) is stored in WaterCannonPojectileRow. It is then used twice: to create the emitter through Owner.CreateEmitterComponent, and as the divisor _firecountatonce when computing FixedDamageAtOnce. SkillMeteo's PojectileRow and SkillIceMeteo's MeteoPojectileRow carry the same misspelling. I'm renaming each field and its uses together, so the rename is purely lexical. The expressions, the call order and the damage formula stay identical. I'm also leaving the redundant "WaterCannonEmitter = WaterCannonEmitter =" assignment alone so this change stays a spelling fix only.

These look like non-public fields: SkillWaterCannon's has no modifier and the other two are private. So outside references are probably not a concern, but I'll search the project for any other "Pojectile" occurrences before finishing. Reflection or serialization by field name should be checked too. No test needs new assertions. The existing behavior to pin down is that FixedDamageAtOnce still equals _damage × Total_Dps divided by _firecountatonce, and that each skill's initialization still compiles and succeeds.